On the product details Suppliers tab, deleting a supplier reference does not work as it should. The delete confirmation does not lead to the row actually being removed. The reference should disappear after the user confirms, and an edited reference should keep its new value.

ActionBeginHandler cancels the grid's built-in delete and asks the user for confirmation. After confirming, it sets ConfirmRefDelete and calls SuppliersGrid.DeleteRecordAsync, which raises the delete again. That second pass is treated as confirmed because the flag is set first. Today the interception checks Args.RequestType against Action.BeginDelete. Probably the grid raises Action.Delete for this request type in ActionBegin. If so, the branch never matches, so the confirm-and-delete flow never runs and the reference stays.

I'm changing the comparison to Action.Delete. I'm also updating the comment next to DeleteRecordAsync so it describes the re-raised Delete. I'm keeping the existing flag-based re-entry rather than deleting through the service directly, so the grid's own remove path and the flag logic stay as they are. I still need to check that the confirmed pass resets ConfirmRefDelete so the next delete asks again. A test should edit one reference, delete another after clicking Yes, and confirm that the deleted one is gone on a fresh render while the edited value stays.